The transaction request parser in PelbeTo.Business still routes and classifies incoming requests with the older Paradigm function codes, message types and report types. The restaurant and retail entry points now send and read the shared codes, so requests get routed to the wrong branch or get a message type the send chain cannot map. The parser should recognise the shared function codes for logout, login, transactions, status, reports, global BIN and system trace list. A credit sale with system trace "000" should go out as a credit refund. A refund or reversal with no chip type should default to magnetic swipe.

The parser's switch on the function code uses the Paradigm control values for every branch: logout, login, transaction, transaction status, report generation, global BIN and system trace list. Inside the transaction branch, the message type is compared with and overwritten by Paradigm message type values. When the system trace is "000", a customer pre-authorization sale becomes a debit force. Any unrecognised case falls back to the Paradigm Unknown value. Later, when the chip type comes back empty, a debit force or debit force reversal is set to "mag_swipe". The report branch reads start and end dates only for the Paradigm date-time and batch-ID report types.

The callers no longer speak this vocabulary. The restaurant entry point calls GetFunctionCode and treats 102 as a transaction. It then calls FillData and compares the resulting MessageType with MessageType.Cash and its refund and reversal variants. For card requests it takes the name of the MessageType and uses Enum.Parse to turn it into PelbeTo.Utility.MessageType. So FillData has to switch on the shared EncodedFunction codes and write shared MessageType values. If it writes Paradigm values, the cast and the name lookup produce the wrong member or throw. One option is a translation layer between the two vocabularies at the boundary. I'd rather switch the parser itself to EncodedFunction, MessageType and ReportType. A second mapping would drift again, and the restaurant code already expects this parser to produce shared values directly.

This is more than a rename in some places, and it changes what the code does. The "000" rule now applies to MessageType.CreditSale and turns it into CreditRefundRequest, and its comment needs to say so. The chip-type fallback follows it: CreditRefundRequest and CreditReversalRequest get "mag_swipe". The unknown case becomes MessageType.None. In the report branch, the date window is read for ReportType.AdvanceTotalReport and AdvanceDetailReport.

The status and report branches build local objects, objProcessTransactionStatus and objProcessGenerateReport. In these branches they become EMVRestaurant.Common.SettlementRequest and EMVRestaurant.Common.DateTimeParameter. Both branches actually return dictionaries, keyValues and lstKeyValues, so the locals probably matter little. I still need to check whether anything further down reads them before I rely on that. The fully qualified names avoid clashes with types of the same name in the PelbeTo namespaces.

There are a few edge cases. The "000" check still depends on systemtrace having been filled earlier in the branch, and it only runs when a message type was resolved. The None path is untouched by it. Each EncodedFunction value has to equal the numeric code the clients actually send. SendTransaction in particular probably needs to be 102 to agree with the restaurant wrapper. Every shared MessageType name that this parser can produce must also exist in PelbeTo.Utility.MessageType, or the Enum.Parse in the restaurant path fails. I need to check the remaining branches, around GlobalBin and SystemTraceList, for leftover Paradigm constants too. ParadigmStaticValue keys stay as they are, since they are dictionary keys and not codes.

Tests should pin down routing and values. Each shared function code should reach its own branch and produce the expected request type. A credit sale with trace "000" should come out as CreditRefundRequest, and the same sale with any other trace should stay CreditSale. A request with no resolvable message type should yield None. A refund or reversal with an empty chip type should get "mag_swipe", and other message types should not. Advance total and advance detail report requests should carry start and end dates into the dictionary, and other report types should not. An end-to-end case should run a restaurant card transaction through the 102 path and check that the Enum.Parse step succeeds.